Several status and action sources inside the application host no longer build. They refer to outer fields by names that do not exist and to enum members the rest of the project has since renamed or dropped: book-check triggers, navigation destinations, launch phases, update-check statuses, chip tones, glyphs, guard verdicts and account kinds. The goal is for the books check, update checks, backup chip, and owed-payment account picker to compile and behave as intended against today's vocabulary. That includes sending an operator who is not signed in to the lock screen, and showing card and wallet accounts with fitting icons.

These nested sources are the books-check action, the update-check readings, the backup chip and the owed-payment account list. The books-check action reaches its outer objects through `baf` and `bag`. Elsewhere in the same partial class the equivalent sources use `host` and `shell`, and the sibling data-integrity chip is moving off `baa`/`bab` the same way. The two odd names are unclear, and nothing else matches them, so I point the books-check action at `host` for the localiser, the check runner, the formatter and the base currency, and at `shell` for notices and navigation.

The enum references are the bigger part. Most stale members have a current name with the same meaning. For the books-check trigger I use `BooksCheckTrigger.OnDemand`. For launch phases, `LaunchPhase.ApplyMigrations`. Guard verdicts become `GuardVerdict.LicenceLocked`, and I keep the intent that it is tested before the general refusal so the back-office lock message wins. On the chips, `StatusChipTone.Problem` and `Warning` replace `Blocked` and `Attention`, and `Symbol.Save` becomes the backup glyph. For update checks, `UpdateCheckStatus` now seems to have only `Passed`, `NotChecked` and `Problem`. `Skipped` and `NotCheckedYet` both fold into `NotChecked`, and `Warning` becomes `Problem`. The comments name these states, so I reword them too. Otherwise they would document members that no longer exist.

Some of this is more than renaming. The books-check panel destination is gone, so when a report has findings the action tries `NavigationDestination.MoneyStatements`. If that navigation is refused, it still falls back to a warning notice with the summary. With nobody signed in, the backup action used to navigate to a sign-in destination. That destination is probably gone, and signing in now happens on the lock screen, so I call `shell.RequestLock()` instead. The return right after it stays, so no backup is attempted. In `Books()`, a recorded `LastFailure` and a missing latest report now read the same, as `NotChecked`. I accept losing that distinction because the status type no longer carries it.

The account changes follow the current `AccountKind` set. `Clearing` and `Customer` appear to be gone. So the icon switch maps `Card`, `CreditCard` and `CardTerminal` to the card icon, and `Wallet` and `MobileWallet` to the wallet icon. Cash and bank stay as they are, and everything else falls to `Other`. Since there is no clearing kind left to exclude, `PayAccounts` filters on `IsActive` alone. I want to confirm that no remaining kind should be kept out of the payment picker, because the filter now admits every active account. The ordering stays the same: cash first, then by name in the current culture, ignoring case.

Callers and views that switch on `UpdateCheckStatus` or `StatusChipTone` probably need the same vocabulary. That belongs with the wider rename and still needs a look. The backup chip's thresholds stay as they are: `Problem` applies at or beyond `RedAfter` and `Warning` applies below it, for both the never-backed-up case and the overdue case.

Tests should cover several behaviours. `Migrations()` should return `NotChecked` unless some `ApplyMigrations` verdict proceeded. `Books()` should return `NotChecked` on a recorded failure and when there is no report, `Passed` when the report is clean and `Problem` when it is not. `Backup()` should return `NotChecked` for a blank path or a missing file. The overdue chip should switch tone exactly at `RedAfter`. An unsigned operator should trigger a lock request and no backup. A licence-locked outcome should post the back-office message. The icon mapping for card and wallet kinds should be checked, and `PayAccounts` should list every active account, cash first.